On devices whose screen exceeds 1280 on either side, the resolution cap scales by width only. Portrait or tall screens therefore stay too large. Separately, the stored game and sound quality levels drift out of sync with what was actually applied. This gives inconsistent rendering size and wrong reported quality settings.

The resolution clamp fires when either `_deviceResolution.x` or `.y` is above 1280. The scale is then computed as 1280 divided by x alone. When the height is the larger side, for example in portrait, the resulting `_gameResolution` height still ends up above 1280. If only y exceeds the limit, the "scale" can even be greater than 1, which enlarges the game resolution instead of shrinking it. Dividing by the larger of the two dimensions keeps the aspect ratio, puts the longest edge at exactly 1280, and matches the condition that triggers the clamp.

The quality paths have a related bookkeeping gap. `SetGameQualityLevel` writes only `_gpuQualityLevel`, so `_gameQualityLevel` stays stale. I will mirror the value with a cast from `GPUQualityLevel`. That relies on the two enums sharing ordinal values, which I still need to check.

In the default-sound branch, where `SOUNDQUALIY` is 0, I will also set `_soundQualityLevel` before calling `SetSoundQualityLevel`, since it probably is not guaranteed to store it.

Tests should cover a 1440x2560 portrait device (expect 720x1280), a landscape device, and a device at or under 1280 that stays untouched.